Every xUnit test method in the suite starts with a code like J05, J17 or J13_J15 that ties it to an item in an external numbered list. In this file the codes sit on ServicesTests, and other test classes have them too. The codes say nothing to a reader. They make names longer, and they go stale whenever the list changes or a test covers a different set of items. The test names should describe only the behaviour they check, so that failures read clearly and the names do not depend on outside numbering.

In ServicesTests each [Fact] method name starts with one or more J-codes, for example J05_without_an_online_id_nothing_is_checked or J13_J15_downloads_store_new_and_changed_rows_of_their_table. The rest of each name is already a plain sentence about the behaviour. The codes carry no meaning inside the code. Some appear on more than one test (J05 twice) and some tests carry several codes, so they are not stable identifiers anyway. MainWindowTests, MenuTests, PartnerTests, RotTests, MovementTests and StartupTests follow the same pattern, so I'll do this as one sweep across the suite and not just in this class.

I'll drop the prefix and capitalise the first remaining word, for example Download_documents_stores_the_pending_documents_once. That keeps the sentence-style convention and gives PascalCase-looking method names. I considered keeping the codes in a Trait attribute, but nothing here seems to filter by them, and a trait would keep the same drift problem. The trimmed description is what I want people to read.

Edge cases: after stripping, two tests in the same class must not end up with the same name, or the class won't compile. In this file J05_the_status_bar… and J05_without… stay distinct. In StartupTests the two J02 tests and the three J03 tests also stay distinct. One name in MovementTests begins with a code-like word, k1, so it becomes K1_chit_prints… and is not stripped further. Test bodies stay untouched, so behaviour is unchanged. I should check for anything that refers to tests by name, such as a CI filter, a skip list or docs, because a filter on the old names would silently match nothing. The check itself is simply that the suite builds and the same number of tests run and pass.